Tests that need a player sitting in the lobby have no shared way to get there. Each one has to replay the start-up, sign-in and role-creation steps by hand. I want one reusable step that walks a brand-new player into the lobby the way a person would and tells the test which role name was used. That keeps lobby tests short and consistent.

The test harness already has WaitForUpdate, Click, RunUntil, Shows, Label and Run(Dt), plus Received<T> for checking what the server saw. Nothing combines them into the path a new player takes to the lobby. I'll add a public EnterLobby. It waits for the update, clicks LoginScene/StartGameButton, waits for the create-role panel's SureButton, asks for a random name with SuijiNameButton, reads that name from NameInput's UIInput, and confirms. I'm driving the UI instead of typing a fixed name, so the name comes from the game's own generator. That means I have to read it back before confirming.

Success is when MainScene/MainPanel/RoleNameLabel equals that name. This also shows that the server accepted the role. Only the announcement panel may or may not appear, so I close it only when Shows reports it open. The short Run(Dt) steps let panels settle between clicks. A test should enter the lobby, check the returned name against the label, and check that no announcement stays open.